The board fittings screen (TableGuiBoard) builds its select, update and delete statements by gluing the selected row's ID, TableDoorLink_Id, straight into the SQL text. The update beside it already passes its other values as OleDb parameters. The ID should go in the same way: as a positional value that the database driver handles, not as part of the statement text. Then all three operations behave the same, and a stray character in the ID cannot turn the query into a different one. Editing and deleting must still affect exactly the one chosen row.

When the user edits a row, the handler reads it with AccessHelper.SelectDataTable using "where ID=" plus TableDoorLink_Id. It then runs an update whose ColorName, BaseName, Exclude and ThickNess values are already bound with OleDbParameter, but its WHERE clause again ends in the joined ID. The delete handler joins the ID the same way before calling AddOrUpOrDeleteData. All three run only when TableDoorLink_Id is not empty, and that guard stays as it is.

The update call already shows the pattern I want: AddOrUpOrDeleteData takes trailing OleDbParameter arguments. So I replace each "ID=" join with a "?" placeholder and pass TableDoorLink_Id as one more parameter. OleDb binds by position, not by name, which is why every parameter can be called "@p". In the update, the ID must therefore come after ThickNess to match the last "?". For the select, SelectDataTable has to accept parameters too. I still need to check whether AccessHelper already has an overload that takes them, and add one if not, so that the read follows the same route as the writes.

The ID is a string, while the column is probably numeric. Access should convert it when it is bound, but I want to confirm that a string parameter still matches against the ID column. A test should open a small database with a few TableGuiBoard rows. It should check that selecting by an ID returns just that row, that an update changes only that row's four fields, and that a delete removes only that row. One more case: an ID value that is not a plain number should give an error or no match, and must not change other rows.